The ChatGPT communication controller still reaches the backend through its own `_api` field, while the other console controllers are moving to a single shared API context. The prompt lookups, the prompt list and the message send should all go through that common context. Then every controller gets its API clients the same way, and the older per-controller access route can be retired without breaking AI chat.

Today this controller calls `_api.AIPromptDefinitionClient.GetAsync` when it loads a prompt's text by `promptId`. It calls `_api.AIPromptDefinitionClient.GetAllAsync` to fill the prompt list for the select-command partial. When sending, it resolves `SelectedPromptId` to prompt text, replaces `%CommentContent%` with the message, and posts through `_api.ChatGPTClient.SendMessageAndGetResponse`. Other controllers are being moved from `apiClient` or `ApiContext` to a common `apiContext` member, probably supplied by the base controller. This one still depends on a private field, so removing that field would break it. I considered keeping `_api` and just assigning the shared context to it. That would leave a second name for the same thing, so I'll switch every call site to `apiContext` directly.

The client members stay the same: `AIPromptDefinitionClient` and `ChatGPTClient`. Only the object that owns them changes. The `_api` field and any constructor parameter that sets it still need a look, since they may become dead once nothing reads them. I also need to confirm that `apiContext` exposes both clients. A test should check that the prompt list is still sorted by `ShortcutText`. It should also check that a selected prompt's text still gets the message substituted before the text goes to ChatGPT.